Calculated attribute formulas sometimes come out wrong. When the formula is prepared, an attribute's value can itself be altered afterwards: a value that contains another attribute's name, or the words "Now" or "ServerLocale", gets rewritten by later substitutions, and a '$' in a value is read as a regex substitution. Attribute names with characters such as '.', '(' or '+' do not match literally. The result depends on attribute order. Each name should match exactly as written, and each value should appear in the final formula unchanged, so calculations are predictable.

Right now Format walks this.attributeList in its given order. For each attribute it collects the names to match, computes the value with ToCalculationString, and calls ReplaceIgnoreCase twice, first for the quoted form built from expression and then for the bare name. ReplaceIgnoreCase builds a Regex from the pattern and uses the value as the replacement string. The names go in unescaped, so they act as regex patterns. The values go in as replacement strings, so '$' sequences are expanded. The values also land in the formula at once, which means every later attribute name and the keyword replacements for Now and ServerLocale run over text that is already a value. That is how a value gets corrupted after it has been inserted.

I want two separate stages. First, every name is swapped for a placeholder, and then the keywords are handled. The real values go back in only at the very end, with a plain string Replace, so no regex touches them. Each placeholder is \u0002, then i+1 copies of \u0001, then \u0002. The control characters should not match any attribute name or keyword. The length makes each placeholder unique, and the delimiters on both ends stop a short placeholder from matching inside a longer one. I escape the names with Regex.Escape, both in the quoted form and in the bare form, so they match literally. I could have escaped only the value's '$' characters instead, but that would still leave values open to the later name and keyword passes.

Order still matters when one name is a prefix or substring of another. I sort a copy of the attributes with AttributeComparer and leave attributeList as it is. I still need to check that this comparer puts longer or more specific names first. If it does not, a short name will still eat part of a longer one. The quoted-before-bare order stays as it is. The comment on ReplaceIgnoreCase needs to describe the placeholder approach now.

Tests should cover several cases: a value containing "$1" or "$0", a value containing "Now" or another attribute's name, a name containing '.' or parentheses, and two attributes where one name is a substring of the other. The Now and ServerLocale replacements still need to work as before.